The XML results export drops the third set of any match that goes to three sets. Each pair's SCORING element carries only the first two set scores. A 21-19, 15-21, 21-17 match therefore looks like a split one-all with no deciding set. The export should write every set played for both pairs, so the result file matches the actual scoreline.

When the exporter builds each pair's SCORING (sc1 for the first pair, sc2 for the second), it loops from 0 to 2. It guards against the index running past m.Sets_Match.Count and skips null entries, then adds Eq1_Points or Eq2_Points. The hard-coded 2 is the cause: a decider at index 2 is never reached. The old comment even says only the first two sets are written. I will loop to m.Sets_Match.Count in both places, which makes the bound check redundant, and I will keep the null skip. That skip still means a pair can end up with fewer sets than were scheduled. Two-set matches and byes come out unchanged.

Both loops have to change together, or the two pairs would disagree on how many sets they list. The test should play a DH match 21-19, 15-21, 21-17 and then check three things: SET1..SET3 on the first pair read 21/15/21, on the second pair 19/21/17, and WINNER is 1 on the first pair. How SCORING turns its SETS list into SETn attributes still needs a look, to confirm it goes past two.